Two count methods in this DAL class keep the scalar returned by ExecuteScalar in a variable called `obj`. The name says nothing about what the value is, so the null checks and conversions are harder to read. The variable should be named for what it holds, and behaviour must stay exactly as it is.

Both methods build a SQL count query and pass it to SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar. The first appends strWhere to strSql before running it. The second wraps the grouped query in "select count(1) FROM (... GROUP BY salesmanName,id) K". Each stores the result in `obj`, checks it, and returns 0 or Convert.ToInt32 of the value. The value is a row count, so I'll call it `rowCount` in both places. That makes the guard clauses say what they are guarding.

This is purely a rename, and I must not touch the logic. The two guards differ. The first returns 0 when the value is null or its ToString is empty. The second returns 0 only on null. Aligning them would be a behavioural change, so it does not belong in a rename, and I leave both as they are. The variable is local to each method, so nothing else needs updating. A test only has to confirm that both methods return the same counts as before, including 0 when the scalar is null.